Adding the ALARM room fails when the DOIP table has no rooms yet, because the new key is computed from the highest existing key and throws on an empty collection. An empty table should get an ALARM room with key 1, so setup works from scratch.

The method returns early if an alarm room already exists. Otherwise it sorts `DoipTable.Rooms` by key, takes `Last()` and adds one to get the new key. With no rooms, `Last()` throws, so an empty table cannot get its ALARM room. The comment above the code even records that it throws.

Rooms are added with `Add(key, value)`, so `Rooms` is probably a dictionary. Its elements would then be `KeyValuePair<short, TTRoom>`, which is a struct. If so, switching to `LastOrDefault()` yields a default pair with `Key` 0 when the collection is empty, and the new key becomes 1. There is no null to guard against. I prefer this to a separate `Any()` branch because it keeps the single expression and gives the same key that "max plus one" would give from zero. I still need to confirm the element type, because a reference-type element would turn this into a null dereference. I'll update the comment to say that an empty table yields key 1.

A test should run the method on an empty `Rooms` and expect one "ALARM" room with key 1. It should also keep the existing case where keys 1, 2 and 5 give 6, and confirm that nothing is added when an alarm room is already present.